The materials summary page has three faults. If the remembered item-type filter is no longer among the visible item types, opening the page crashes instead of simply showing nothing selected. When the session has expired during a load, the loading dialog stays on screen behind the "token expired" alert and the redirect to login. And if the user changes the From/To pickers without searching again, changing the item-type filter or receiving a work-order update rebuilds the list for the new dates rather than the loaded ones. This gives wrong empty days, lost expand states, or a crash. The list should always reflect the range that was actually loaded.

When the page restores the saved item type from `Application.Current.Properties`, it sets `SelectedItem` from the stored value and then picks the matching entry with `items.First(...)`. The comment already admits this throws when the ID has disappeared from the visible item types. I'll switch to `FirstOrDefault`, so the picker ends up with no selection. I'll also reassign `SelectedItem` from `ItemTypePicker.SelectedItem`. Otherwise the page would keep filtering by a stale item type the picker no longer shows, and the user would see a filtered list with an empty picker. With both set to null they agree. I still need to check that `FilterBySelectedItemType` treats a null `SelectedItem` as "no filter" rather than dereferencing it.

The expired-session path in the load method shows the loading dialog, gets `AuthenticationRequired` back, and goes straight to `DisplayAlert` and navigation without calling `HideActivityIndicatorDialog`. The fix is to hide the dialog first. The comment above that branch should say so.

The larger issue is `GroupByDay`. It builds one group per calendar day by iterating from `SelectedFromDate` to `SelectedToDate`, which are the live picker values. Those are right at load time. But `GroupByDay` is also called when the item-type filter changes on iOS and in `HandleWOUpdated`. Both capture `Expanded` by index from `DisplaySet`, clear it, and reapply over `freshList.Count`. If the user has moved the pickers since the last search, the fresh list covers a different range. A wider range means indexing past the end of the captured expanded states. A narrower one means groups for days whose data was never loaded, or loaded data falling outside the groups. `HandleWOUpdated` already decides membership by `LastLoadedDates`, so the right fix is to make `GroupByDay` iterate over `LastLoadedDates.fromDate.Value` to `LastLoadedDates.toDate.Value`. Then every regroup matches the loaded range and the index-based copy holds.

I could pass the dates into `GroupByDay` as parameters. But every caller would pass the same last-loaded range anyway, and reading the stored range keeps one source of truth. The catch is ordering. In the load method, `LastLoadedDates` is currently assigned after `WorkingSet` and `DisplaySet` are built, so the first grouping would read the previous range, or null on first load. I'll move the assignment to just after the successful fetch and before the two `GroupByDay` calls. It stays after the error and authentication returns, so a failed load still leaves the old range in place. Because of `.Value`, `GroupByDay` now requires a prior successful load. I should check that the filter-change and update handlers can't run before one, for example by confirming they're guarded by a loaded list.

The comments that describe the old assumption need updating. The claim that day counts match "only while the picker dates still match the last search" becomes a statement that both lists come from the last loaded range. The note about the list never being empty should rest on searches running only with To on or after From. That is probably enforced where the search is triggered, but I should confirm it there rather than rely on a picker watcher.

Tests should pin down several cases. Load a range, widen or narrow the pickers without searching, then change the item type. The day count and expanded states should be unchanged and there should be no exception. The same holds for a work-order update in that state. A saved item type absent from the visible list should open with no selection and an unfiltered list. And an authentication-required response should leave no loading dialog showing when the alert appears.